Right-clicking a grid cell to modify it looks up the column style of whichever column the cursor happens to be in, not the column that was clicked. The wrong column can be blocked from modification or allowed when it shouldn't be, and the context menu can offer the wrong column's options or act on the wrong column. Right-click should use the clicked column throughout.

In the mouse handler, when hitInf.Column is positive, colStyle comes from cDGridStyle.GetColStyle(fgGrid.Col-1). fgGrid.Col is the cursor column, and a right-click does not move the cursor. An existing comment admits this can be a different column. So the check against arrayNotAllowModify and the strColName passed to GetModifyContextMenu can both describe the wrong column. I'll index by hitInf.Column-1 instead, keeping the same minus-one offset.

That fixes the lookup, but the menu items probably read fgGrid.Col when they run. A menu built for the clicked column could still act on the cursor column. So just before cm.Show I'll set fgGrid.Col to hitInf.Column. I'll place it after the null check on the menu, so an early return leaves the cursor where it was. The guard on hitInf.Column>0 stays unchanged. A test should right-click a column other than the cursor column and check that the menu reflects the clicked column and its items act on it. It should also check that a disallowed clicked column returns without showing any menu.